When a card is dropped directly onto a field block that a stack-type card already occupies, the old stack's bookkeeping stays behind. Its count label stays visible, the old card still lists the block, and its in-field count is not reduced. The old stack's state should be cleaned up when it is displaced.

Right now, dropping a card directly onto a block swaps the block's image with SetCollisionBlockImage. It then calls SetInstalledCard on the previous block.formationCard and assigns this card to the block. Nothing resets the state that a STACK card keeps per block. That state is the visible StackText label (its parent object), the entry in the card's stackBlockDic keyed by the block object's name, and the number counted into stack_in_field_num. The old card goes on believing it still holds units there.

Before reassigning the block, I check whether block.formationCard is non-null and its card_type is FDefine.CardType.STACK. If so, I hide the label's parent and remove collisionobj.name from stackBlockDic. I then subtract the parsed StackText value from stack_in_field_num. This has to run before block.formationCard is overwritten, or the reference to the old card is lost. I should confirm that StackText always holds a valid integer for stack blocks, since int.Parse would throw otherwise. A test should displace a stack block and check that the label is hidden, the dictionary entry is gone, and the count drops by exactly the label's value.